In the hosted game, buying a booster from the shop opened on the map does not behave as it does in the real game. The shop is told the name of the GUI that opened it, and its purchases check that name. Map purchases should work end to end.

Gui builds the map's GUI under the camera as an object named "MapGUI", holding the top, left and right panels, the side-bar buttons and the counters. The shop opened from the map is told that object's name, and its purchase path checks it. "MapGUI" is probably not the name that path expects, so a purchase made from the map does not complete as it should. The cleaner fix is to give the object the name the shop looks for, "LevelSelectGUI", rather than special-casing the shop. Then the popup code runs unchanged, and I add a doc line saying why the name matters.

Renaming changes every lookup path. The UI tests that find Camera/MapGUI/LeftPanel/BtnMusic, the starter-pack icon and the weekend button and timer must move to Camera/LevelSelectGUI. Any other lookup of "MapGUI" still needs a search. A booster test should buy the Heart Bucket and then the idol, each through its own buy button and OK. After each purchase it should check that ShopPopup is back on top and the booster was charged. This also needs the confirm popup's icon animations and a reachable close button in the host.